Each time the output-stage calculation runs for a channel, the bulk and high-frequency output capacitors sitting in that channel's sockets have their stored value overwritten with the voltage-derated value. Repeated runs therefore derate an already-derated value, so results drift downward. The calculation should derate for its own use and leave the components in the sockets unchanged.

Right now calc._capacitor1 and calc._capacitor2 hold the very Capacitor objects returned by Channels.getSocketComponent for CapacitorOutBulk and CapacitorOutHighFreq. The next statement assigns Value = ValueDerated(Vout) on them, so the socket's component is mutated. The existing comment already admits this: each call derates a value an earlier call may have derated. That compounds on every recalculation, and it probably also changes what the user sees and saves for those parts.

The least invasive fix is to clone each component before assigning it to the calc, and keep the derating line as is. The alternative of passing the derated value separately would mean changing how calc reads _capacitor1/_capacitor2, which is more reach. I still need to confirm that Capacitor.Clone returns a real copy, and that Value is not a shared reference. A null socket component still throws as before. A test should run the calculation twice and check that the socket capacitors keep their original Value and that both runs give equal results.